Stopping the connection callback only detaches from the hearing system's connection-state event. The device state manager's connection-status subscription stays live, so status changes keep arriving after stop. Calling start again can then subscribe a second time and deliver duplicate notifications. Stop should fully tear down both subscriptions.

Today StopConnectionCallback unsubscribes OnConnectionStateChange from SelectedHearingSystem.ConnectionStateChanged. It then clears _isConnectionRegistered and empties _connectionStateObserverSet. Its doc comment says plainly that only ConnectionStateChanged is handled. The class also uses an OnConnectionStatusChange handler on DeviceStateManager.ConnectionStatusChanged, probably attached in the start path next to the state handler. Stop never detaches it. Because clearing the flag lets Start subscribe again, each stop/start cycle probably stacks another status handler. Stale status callbacks can also fire after stop.

The fix is to unsubscribe OnConnectionStatusChange from the same SelectedHearingSystem's DeviceStateManager, just before the flag is cleared, and to update the doc comment so it names both events. Doing it in this one teardown point is simpler than guarding inside the handler, and it mirrors how the subscriptions are set up. I should confirm that Start actually subscribes to this event on the same DeviceStateManager instance. If the selected hearing system changed in between, unsubscribing from the current one would miss the old instance. A test should check that after stop, raising ConnectionStatusChanged does not invoke the handler, and that a stop/start cycle gives exactly one notification per status change.